When the store's pricing type is Official, the grouped kardex summary (GetListGroup) returns nothing, because that branch is empty. Callers that group by goods, such as stock-taking surplus slips, get no kardex prices. The Official branch should return the same grouped Rialy summary that the Automatic branch does.

GetListGroup reads the store configuration and dispatches on StoreType. The Automatic branch builds its implementation and fills the list from it. The Official branch has an empty body, so the list stays at whatever it was initialised to. Anything that relies on the grouped summary for an Official store therefore sees no rows. The stock-taking createObject probably does its kardex price lookup by GoodGroup through this method, and that is why a test had to set Mablagh by hand. I'll have the Official branch build KartexAnbarOfficialRialyBll with CurrentUser and call its GetListGroup with the same filter, groupType, chekAuthentication and db. This mirrors the Automatic branch and keeps the dispatcher thin, rather than computing the summary inline.

Unlike GetList, the filter stays un-normalized here. The doc comment should now mention both implementations. I still need to check that the Official BLL exposes a GetListGroup with this signature and honours the authentication flag. The existing test that overrode Mablagh can drop that line. It should then confirm that the surplus slip picks up its price from the kardex, which is the opening price of the goods in the store.